The telnet client has two threading problems. When a connection fails, it keeps retrying in the background every 10 seconds. That retry loop can still call Connect after the client has been stopped. If the client is stopped and started again, the old retry loop can keep going next to a new one. Separately, replaying the subscription set after login or reconnect can run while callers subscribe or unsubscribe on another thread, and this can break the enumeration. Stopping should reliably end all pending retries, and subscription bookkeeping should be safe to use from several threads.

Today, when the first connect fails, a Task is started that loops while m_bRun is true. Each pass sleeps 10 seconds and then calls m_telnet.Connect. m_bRun is checked only at the top of the loop. So if the stop path, the one that logs "准备退出", clears m_bRun during the sleep, the task still makes one more Connect attempt after the client has been told to quit. The flag is also shared across the object's lifetime. If the caller stops and then starts again before the sleeping task wakes up, m_bRun is true again and the old loop carries on as if nothing happened. A second reconnect path may then run next to it.

The second problem is m_subSet. SendAllSub enumerates it to replay subscriptions, and that probably runs on the reconnect or receive thread. Subscribe, Subscribe_M, UnSubscribe and UnSubscribe_M add to it and remove from it from the caller's thread. Changing a set while it is being enumerated throws, and the set is not built for concurrent writes anyway.

For the reconnect task, a plain boolean cannot tell "stopped and restarted" apart from "never stopped". I'll add a volatile generation counter, m_connGen, and increment it in the stop path next to clearing m_bRun. The task captures the counter's value when it is created. It keeps looping only while m_bRun is true and the counter still matches. I'll also recheck both conditions right after the sleep and return early, so a stop that lands mid-sleep is honoured before Connect is called. Cancellation tokens would also work, but that means threading a token source through start and stop. The counter is a smaller change and fits the existing flag style. The increment is not atomic, but it only happens on the stop path. Any change in value is enough to retire old loops, so an occasional lost increment under contention does not matter much. I still need to confirm that stop is not called from several threads at once.

For m_subSet, I'll lock on the set itself around every add, remove and the replay. A ConcurrentDictionary would remove the locks, but it changes the field's type and every use of it. Copying a snapshot to enumerate would still need a lock around the copy. SendAllSub will hold the lock while it calls SendMsg for each code and will take the count inside the lock. Logging happens after the lock is released. This briefly blocks subscribers during a replay, which seems acceptable. I should check that SendMsg never takes the m_subSet lock or waits on a thread that does, so the two cannot deadlock.

Tests should cover two things. First, calling stop during the 10-second sleep means no Connect happens afterwards. Second, stopping and starting again leaves at most one retry loop running. For the set, hammering Subscribe and UnSubscribe from several threads while SendAllSub runs should neither throw nor lose entries.